The finance core no longer builds against the current shared database and banking libraries. Those libraries have renamed the query comparison operators, the subject and account-purpose enumerations, and the location of the bank account column names. This file, and the other finance and immovable code, still use the old names. As a result, the whole data layer fails to compile. I want this file updated to the current names so it builds again. Every query must filter exactly as before, because balances, subject replacement and public-fund account lookups depend on these conditions.

This file builds its database filters by passing arrays of DbSession.WhereOp values alongside column names and parameters. The subject balance code sums AssetFlow amounts where the from-subject or to-subject equals a guid and the create time is at or before a date. Subject replacement marks the old deposit or time-deposit account as not live. The center-transfer check looks subjects up with an IN filter and rejects a source whose category is not the central one. The public-fund scan picks deposit and time-deposit accounts whose purpose is the public-fund value and whose creation time is at or before a given time. All of this is written with WhereOp.Equal, LessEqual and In, with SubjectCategory.CenterReplace, and with BankAccountPurpose.公設. Those names are not part of the current API, which is why the build breaks.

The fix is a mechanical rename, with no change in meaning. Equal becomes EQ, LessEqual becomes LE and In becomes IN. The related AssetFlow code needs the same treatment for GreaterEqual, Less, NotEqual and Has, which become GE, LT, NE and LIKE. I have to keep each operator aligned with its column in the same position. If I swapped LE for LT, the balance sums would quietly drop rows created exactly on the boundary date.

The subject update currently names Sytetro.BankUtility.BankAccount in full. The public-fund queries further down already use plain BankAccount for the same columns. That suggests the unqualified name resolves here while the fully qualified path probably no longer does. I will use the short form everywhere, so the COL_6_IS_LIVE and COL_0_ACCOUNT_GUID references match the rest of the file.

Two renames need more care than spelling, because the values matter. CenterReplace becomes SubjectCategory.AssetCenter in the source-subject check. I still need to confirm in the enum that AssetCenter is the category the check meant, not just a member that compiles. BankAccountPurpose.公設 becomes AccountPurpose.PublicFund. That value is cast to int and compared against a stored column, so PublicFund must carry the same integer the old member had. Otherwise the public-fund scan returns nothing or the wrong accounts, and still compiles.

I could add obsolete aliases to the shared library and leave the callers alone. That would keep two spellings alive and hide the value questions above, so I am updating the callers instead. The same sweep reaches other files. A discount check now casts LiabilityCategory to int before comparing. A parking charge file moves to the new PriceType and LiabilityCategory names. Its switch from Garage to INCOME_CLEANING also needs a value check like the ones above. Any remaining users of the old names still need a look.

Tests should pin down a few behaviours. A balance query must include a flow created exactly on the cutoff date. The IN lookup over subject guids must return each requested subject. A source subject that is not of the AssetCenter category must still raise the "來源科目類型錯誤" exception. Only accounts with the public-fund purpose created at or before the given time should be collected, for both deposit and time-deposit tables. Subject replacement must still set the old account's live flag to false.